The window result and focus operation mode enums have collected several spellings for the same value (eRes_Yes, SELECT_YES, kButtonYes, Yes; HOLIZONTAL, LR, X_ONLY, LeftRight and others, plus typos like Sussece). Every menu picks a different one, which makes results hard to compare and grep. Each value should have one agreed name, used the same way in every menu, with no change in behaviour.

In this menu, the lock-confirm path and the error OK dialog both report WindowResult.eRes_Yes, ClickCancel reports eRes_No, and SetFocus builds its focus list with OperationMode.LeftRight. Other menus say the same things as SELECT_YES, kButtonYes or Yes, and as LR, X_ONLY, HOLIZONTAL or Horizontal. These probably resolve to the same underlying values. A caller comparing against one spelling cannot easily tell that another spelling means the same thing. I want one canonical name per meaning: YES, NO, OK, Cancel, Close, Back and Success for results; HORIZONTAL for left/right focus movement, and NORMAL where menus used DIRECT_CONTROL or Additional.

I could keep the aliases and mark them obsolete, but then new code keeps picking them up. So I move every call site to the canonical name, here and in the other menus, and then drop the aliases. Before folding DIRECT_CONTROL and Additional into NORMAL, I still need to check that they really behave the same. The comment in LockConfirm still mentions eRes_Yes and needs a look. A test should pin down that lock-confirm and the error dialog report YES, cancel reports NO, and focus still moves horizontally.